The magazine reader loses the last two pages. The PDF has two leading pages before printed page 1, so printed pages 1 to 12 are magazine pages 3 to 14. Today the reader treats the magazine as 12 pages long. The pager stops at page 12, and the right end of the index slider lands there too. Chapter download and cache clearing fetch, check and delete the wrong page files. "Esterni" caches pages 10 to 12 instead of 12 to 14. Every page of the PDF should be reachable and downloadable, and the slider and chapter markers should match the real page count.

Right now the pager adapter takes `_magazine.TotalPages` as the page count. `UpdateDatas` divides it by `_pagesPerFragment` and adds one item when both the pages per fragment and the total are even. With 12 pages that gives 7 spreads on a tablet and 12 items on a phone. The navigator's `getPageForPoint` and the chapter-marker code read the same `TotalPages`. So the slider maps its full width onto pages 1 to 12, and the marker sits at (page − 1) / 12. The chapter grid loops from `PageFrom` to `FinalPage` and passes each page number straight to `getUrlForPdfPage`. That number is the printed page, but the server names files by magazine page.

The cause is one mismatch. `TotalPages` and the chapter ranges count printed pages, while the PDF and the page files count magazine pages, two further on. The navigator already half-knows this: it looks up chapters with `page - 2`. I want one shared offset between printed and PDF numbering, applied everywhere a printed count or printed page meets the PDF. The page count becomes `TotalPages` corrected by that offset. Each URL becomes `getUrlForPdfPage(page - offset)`. The offset is probably negative, so subtracting it adds two. I'd rather not scatter more literal 2s, and I'd rather not change `TotalPages` or the chapter data itself. Those feed the printed labels like "Pagina 7" and the chapter cells, which should keep printed numbers. The hard-coded `page - 2` in the navigator stays as it is for now, but it probably ought to use the same offset later.

Several places need the corrected count. The adapter constructor sets `_totalPages`, and `UpdateDatas` should use `_totalPages` for both the division and the evenness test instead of re-reading `TotalPages`. `getPageForPoint` and the `pages` value in the marker code need it too. In the chapter grid, the cache check, the cache clearing and the download all build URLs and need the offset. `PageDownloaded` should keep holding printed page numbers, since the chapter range is checked against it. The new thumbnails for PDF pages 13 and 14 must exist as drawables, or the slider preview at the right end has nothing to show.

Edge cases come mostly from parity. 14 pages with two per spread is even, so the tablet gets 14 / 2 + 1 = 8 spreads, and page 14 sits alone on the last one. Paging past the end, say to 99, should clamp to that spread. `getPageForPoint` already clamps to [1, tp], so x = 1152 must give page 14. The first two magazine pages have no printed number, so `chapterPage` can go to zero or below there. The lookup has to cope with that as it does today.

The UI tests have to move with this. On a tablet the counts become "page 1/8", "2/8" and so on. On a phone chapter 1 opens at "page 2/14". Paging to 99 should land on "page 7/8", with page 014 in the left image. On the 1152 px line, the marker for page 4 moves to (4 − 1) / 14, which is @247. Paging to spread 8-9 puts it at @576, inside the kitchen's 408 to 630 px segment, with "Cucina" shown. Dragging to 700 px now previews thumb 009 as "Pagina 7". Dragging to 1152 previews thumb 014 as "Pagina 12", and releasing there lands on "page 7/8". The missing-page test opens chapter 4, now on spread 12-13, so it expects "page 6/8".

In the chapter-download tests, the cached page sets shift by two. "Esterni" caches 12 to 14, all pages cache 3 to 14, and removing "Esterni" leaves 3 to 11. The missing server page for the first chapter becomes pdf_page_004. When reading offline, chapter 4 should show 012 and 013, then 014 after a tap on the right button, with no error dialog.